The language pack and language admin controllers each pass the magic group name "1" when they fetch form validators for add and update. The aim is to stop repeating that literal at every call site so the default validation group is defined once, with no change in behaviour.

Right now the add and update actions in the language pack controller call LangPackCollectManager.GetFormValidator("1") and pass its formValidatorArray to UI.GetPostValue to bind the posted model. The language info controller does the same with LanguageInfoManager. The "1" is a bare literal, and nothing at the call site explains it. If the default group ever changes, every controller has to be edited in step, and missing one would bind fields against the wrong group without any error.

I add a parameterless GetFormValidator overload to both managers. It delegates to the group-name version with "1", so binding behaves exactly as before. I keep the string overload so any other caller that needs a different group still works. I change all four call sites. It is probably worth a later look for other managers with the same pattern. A test should check that the parameterless overload returns the same validator array as passing "1".